In the collection editor for SysDBVariable items, the loop and local variable names are misleading. Loops are named mreg and new_mreg, and getTextForObject calls its cast object pgpar. These names hint at other types, which makes the code harder to read and maintain. The names should say plainly that each item is a database variable, and behaviour must not change at all.

The editor clones each SysDBVariable from coll.Values into ceplus.my_list, inside the saved and restored undo stack condition. After the dialog, it rebuilds coll keyed by _db_id. getTextForObject casts obj and returns its name, or falls back to Resources.SysDBVariable.VariableName. The locals in these spots are mreg, new_mreg and pgpar. They are unclear and do not match the element type, so a reader could think some other kind of object is being handled. I am renaming them to variable and new_variable. These names follow the type and stay the same in all three places.

This is a rename of locals only. Nothing about scope or behaviour changes. The clone-and-add order, the duplicate-_db_id Add throwing, and the null-or-empty name check all stay as they are, and I am not fixing the duplicate-key issue here. The names are local to each loop or method, so no other file needs edits. I only need to check that variable does not clash with another identifier in the enclosing scopes. No new test is needed, but the existing editor behaviour (round-trip of clones, text fallback) should still pass.